The ball world cannot advance: nothing moves the ball by its velocity each step or lets the floor triangles turn it, so the program shows a still scene. Removing a ball from a room also needs a way to free native-heap memory.

Today the room code initialises, deinitialises and reports its triangle count. There is no single step that ties the ball to the room. The pieces already exist: a room can produce the ball's path for one step and collide against it, and the velocity accessor hands back a pointer into the ball. So I add a step that fills a local Path from the room, lets roomCollide possibly turn the velocity, and only then adds the velocity to the ball's position. Collision must come first. If the ball moved first, a step whose path ends at height one would carry it into the floor before it bounced.

Main allocates the room, triangles and ball with NativeMemory.AllocZeroed, so the matching delete must call NativeMemory.Free, not rely on the GC. The tests should pin down three things. First, a ball falling onto the triangle keeps its downward velocity until the step whose path reaches height one, then turns upward and rises that same step. Second, a ball beside the triangle moves purely by its velocity and keeps falling. Third, the collision fraction from imminentBallCollision is probably 2 whenever no hit lies within the path.